When I open a saved PC in the remote viewer and, while it is open, start filling in the add-PC form (for example the name), closing the viewer wipes what I typed. This also happens when no language change is pending. Closing the viewer should leave the current page and any typed draft exactly as they are. A pending language choice should still be applied once the viewer closes, without losing the draft.

Today the viewer's `FormClosed` handler clears `pcViewer`, calls `UiText.ApplyPending()` and then always calls `ShowPage(currentPage)`. That unconditional rebuild recreates page 4's text boxes empty, so a half-typed name or address is discarded even when nothing changed. The language handler above already has logic to preserve a draft: it captures the page 4 fields, which it finds by MaxLength (50 for the name), before rebuilding. So the close handler should reuse that path. It should call `ApplyLanguage(UiText.Pending)` only when `UiText.Pending` is non-null, and otherwise do nothing to the page. That also matches the existing intent that a pending choice is applied after the viewer closes. Since `pcViewer` is set to null first, `ApplyLanguage` sees `busy` as false and goes down the real apply path instead of deferring again. I need to update the comment there, which currently points at `UiText.ApplyPending`.

I'm assuming `ApplyLanguage` handles clearing the pending state through `UiText.Select`. That is worth a check. A test should open a viewer against a refused port, navigate Conectar → Adicionar PC → Preencher manualmente, type a name in the MaxLength 50 box, close the viewer, and assert the text survives.